A document assignment for a production order can only be created by passing the document number as a long. Callers such as the new BDE and stock tests often have the number as a string of digits, the form the document itself gives. They need to create an assignment directly from that string.

Today BelegZuordnung has a constructor that takes the document number (belegnummer) as a long, along with the position ID, quantities, variant, customer data, order ID and delivery deadline. Code that holds the number as text has to parse it every time it builds one. I'll add a second constructor with the same parameters, except that belegnummer is a string. It chains to the long version through long.Parse. That keeps a single place that assigns the fields, so the two versions can't drift apart, and storage stays numeric.

long.Parse throws on empty, non-digit or overflowing input. I think that's right, because the string is documented as the document's digits, and a silent fallback to zero would hide bad data. Parse also depends on the current culture, so a purely numeric string should be fine. Existing callers that pass a long still bind to the original constructor, but any call with a null literal for belegnummer now needs a look. A test should build one from a digit string and check that the stored number equals the parsed value.